The local variable holding the parsed "world_map_arr" entries in the investor location parsing code is named `wordMapObjs`. That misspelling of "world" makes the code harder to read and search. The name should match the JSON key and the `WorldMapId` field it feeds. Behaviour must not change.

The method deserializes `LocationPath` into a dictionary and returns early unless both "world_map_arr" and "ratio_arr" are present. It casts each to a `List<object>` and returns without touching `InvestorLocationDataList` if the two lengths differ. Otherwise it clears the list and builds one `InvestorLocationData` per index, with `WorldMapId` taken from the map entry and `Ratio` set to the converted ratio times 0.01f. The only problem is the local name `wordMapObjs`, which reads like "word" and does not match the key or the field it fills.

I am renaming it to `worldMapObjs` everywhere it appears: the declaration, the length comparison, the loop bound and the element read. It is a plain local, so nothing outside this method can refer to it, and no other file needs changing. The parsing logic, the early returns and the 0.01f scaling stay exactly as they are. No new test is needed beyond the project still compiling. An existing test that checks the parsed ids and ratios should still pass unchanged.